The count of number areas in a box, five, is a bare literal in the RewardSeal view's layout loop. The BookSeal view, the page-building use case and other places repeat it or similar magic numbers. These values should come from one shared definition so they cannot drift apart.

Right now the RewardSeal view's Start loop runs i from 0 while i < 5. Each pass asks the presenter for a new number area model and sets Number to the box's StartNumber plus i. The comment already warns that this bound must match the length of POSITION_LIST. The same 5 shows up in the BookSeal view and in the use case that steps StartNumber by five per box. If any of them changes alone, the numbering and positioning break. I want one named value in the JalsaTia.Brinenex.Domain namespace, so I need that using directive here.

I'd rather share a domain constant than bind the loop to POSITION_LIST's length. The use case has no access to the view's list, and the per-box count is really a domain fact. The other views, the voice recorder presenter and the use case get the same treatment in this pass. A test should check that a box with start number n yields areas n through n plus the count minus one, and that consecutive boxes do not overlap.